The DER technologies form's error-indicator helpers no longer line up with the shared grid-form infrastructure. The same code is being updated across the other grid forms (wind, hydro, lines, batteries). Bring this form into line so its row and field error checks resolve and work again.

Today UpdateRowErrorIndicators and UpdateFieldErrorIndicators in frmDERTechnologies call an unqualified ValidateLog. UpdateRowErrorIndicators also calls UpdateRowErrors(gridDERs, AddressOf MyDataTester.Test, True) and relies on type inference. The other grid forms are getting the same two edits: ValidateLog is fully qualified as Common.Logging.UtilFuncs.ValidateLog, and UpdateRowErrors gets an explicit type argument. That probably means the unqualified name no longer resolves from these forms, or resolves ambiguously. It also suggests inference through an AddressOf delegate is not dependable once UpdateRowErrors is generic.

I will qualify both ValidateLog calls and write UpdateRowErrors(Of DER) for gridDERs. This form keeps its trailing True argument, which the wind and line forms do not pass, so I leave that as it is. I considered an Imports alias, but I will stay with the full qualification the sibling forms use. Other forms are also replacing calls such as RowChanges, [Set] and MyChangeTracker with Me(...) = True. I still need to check whether this file has similar calls.

A test should show that the form compiles. It should also show that invalid DER rows still get error indicators and that their messages are merged into the returned log. It should cover a call where errLog is Nothing, which should still return a usable Log.